The project won't build because the upload connector code uses connection-mode names that no longer match the enums. `NGProject.ConnectionModes` and `UploadDestinationFTP.ConnectionModes` are referred to under several names: SFtp, SFTP, LocalFile, File, FileCopy, FtpImplicitSsl, Implicit, ImplicitSSL, PlainTextFTP, and others. Every place that turns a project's connection type into an upload destination should use the enums' actual member names. The goal is for the code to compile, and for SFTP, local file copy, and implicit, explicit and plain FTP projects to upload as they did before.

`GetFtpConnector` picks an upload destination from `project.FTPConnectionType`. It checks for SFTP (`ConnectionModes.SFtp`) and for a file copy (`ConnectionModes.LocalFile`). Otherwise it builds an FTP connector and maps `FtpImplicitSsl` and `FtpExplicitSsl` to `ImplicitSSL`, `ExplicitSSL` or `PlainTextFTP`. None of these names match the enums' current members, and other files that do the same mapping use yet other spellings. The enums' current members are SSHFTP, FileSystem, SSLImplicit and SSLExplicit, and the FTP side uses SSLImplicit, SSLExplicit and Standard. So this is a rename throughout, not a change in behaviour.

I'll keep the structure as it is, including the early returns and the switch with its plain-text fallback for unknown modes. I'll only point each reference at the correct member. I'm not trying to merge this method with the similar mapping in the install-settings code. That code falls back to `default(UploadDestinationFTP.ConnectionModes)` rather than naming Standard, and whether those are the same value still needs checking. The settings window also maps combo-box indexes directly to FTP modes (1 to SSLImplicit, 2 to SSLExplicit, otherwise Standard), so those indexes probably have to stay in line with the enum order.

The same change is needed in the install-settings builder, the FTP settings window and anything else that switches on these enums. In those places a few other renamed members also change: the load states, the SMTP `None` mode and the install level. A test should build a connector for each project mode and check the concrete type and the FTP `ConnectionMode`. It should also check that plain FTP gets Standard and that `Passive` and `BaseUrl` are carried over.